When a page's properties bind one of its controls to the page, for example binding its Pagination control to the page through Tools > Page Properties, the binding is written into the page's definition. The generated code-behind does not hook it up, though. The built page therefore has no Init handler registering the page as a consumer of the control's events, and paging does nothing. Building a page or control should emit that hookup, in VB or C#, for every event binding its definition declares.

This class already provides helpers that templates call while generating a page's code-behind. One of them turns a component name into an identifier. Nothing here reads the EventBinding elements under the definition's Self, so those bindings never reach the generated code. I'll add a function that templates can call with an XPath node iterator over those bindings, the page's own name, and a language string of "VB" or anything else, which it treats as CSharp. It returns the Init handler text, or an empty string when there are no bindings so the template emits nothing. The template side still needs a look to actually call it.

I won't write the handler text myself. I'll turn each binding into a ProducerConsumerPair and hand the pairs to ImlCodeBehindWriter.WriteEventHookupMethod. That is probably where the designer's existing hookup code lives, so the output should match what the designer produces elsewhere. I'll set the indent to 2 so it sits inside the class.

The tricky part is naming. A binding stored as "ShowCustomersTable.html", or as the bare page name, means the page itself, so I'll compare names case-insensitively against both forms and map them to Me or this. Any other name may be a dotted path with spaces, such as "Order Pager.Page Size". I'll split it on dots and run each part through Identifier.

A test should bind Pagination to ShowCustomersTable.html in the page's definition, then build. The generated .aspx.vb should contain "Handles MyBase.Init" and the RegisterEventConsumer call with Me as the consumer and Pagination as the producer.